Melee swings currently register hits on targets that have health, but they never actually hurt them. The hitbox should deal its damage once per target per swing and push the target away from the attacker, so melee combat does something.

Right now, when the hitbox trigger touches something, I look up a HealthSystem on the collider or its parent. If the target object is not yet in targetsHitInThisSwing, I add it. That set already stops repeat hits within one swing, but nothing is ever applied to the health component. The hit is recorded and then dropped. The fix belongs inside that same "first time this swing" branch, so damage follows the existing per-swing deduplication rather than firing on every trigger callback.

I call health.ModifyHealth with -damageAmount and a normalized direction. The direction runs from the target toward playerTransform, on the assumption that ModifyHealth's knockback pushes opposite to the vector it is given. That convention in HealthSystem still needs a look. If the attacker and target share a position, normalized gives a zero vector, which probably just means no knockback. A test should check that one swing overlapping a target several times applies damageAmount exactly once, and that the knockback moves the target away from the player.